The stock-take search in this API looks up its query timeout, cache expiry and max-row settings through a named silo entry under `Framework.SiloNames`. Other silos use differently named containers for the same kind of id. Each silo should pass its plain numeric id so the lookups no longer depend on those scattered name holders.

During request set-up, the code stamps the cache item with the current ticks. It then calls `GetQueryTimeout`, `GetCacheExpiryMins` and `GetMaxRows` on `APSV.DataLayer`, passing `Framework.SiloNames.Asset_StockTakeSearch` each time. Sibling silos reach the same getters through `Framework.Enums.Cache`, `Framework.CacheExpiry`, `Framework.Enums.CachedViewType`, `Framework.DBWebCachedExpiry` and `Framework.CacheNames`. That spread is the problem: one concept has half a dozen homes. I could fold them all into one of the existing containers. Passing the integer id directly is simpler and removes the dependency entirely, so that is what I'm doing across the silos.

The risk is getting the number wrong. A mismatch would not fail. It would quietly pick up another silo's timeout, expiry or row limit. So before replacing the name I need to confirm that `Asset_StockTakeSearch` really resolves to 20793. The same id must go into all three calls. A test should pin that all three getters receive 20793 and return the same settings the named entry produced.